Job 17: in the panel wizard's logic tab, a user sets a zone of pattern 2 to DELAYED with a 30-second delay and closes the pattern. If they open pattern 2 again and switch another of its zones on, the saved delay for that pattern should still be 30 when it is closed. We need a regression test that drives this reopen-and-edit flow through the view model and checks the stored pattern delay. Without it, a silent loss of the configured delay would go unnoticed.

The existing test just above checks the single-pass case. It sets a zone of pattern 2 to DELAYED, and the row that `GetPatternZonesBasedonPanelID` returns for pattern 2 has a `PatternDelay` of 30. Nothing covers what happens when the pattern is opened a second time. In that case the view model probably rebuilds its state from whatever it loads or caches. A later `SelectPatternModeCommand` with "ON" on a different zone could then persist the pattern with a default delay and overwrite the 30. I want a test that pins the reopen path down rather than guessing where a reset would happen.

I follow the same style as the neighbouring tests. I use `TestPhone`, `Home`, and `Wizard` to "Office Tower"/"Panel A", then `LogicsTabCommand`. I wait with `AndroidHost.RunUntil` until `ListOfViewPatterns` has five entries, and again until `Patterns()[1]` has zones loaded. After setting zone 2 to DELAYED, `PatternDelayTime` to 30, and calling `ClosePatternCommand`, I reselect pattern 2 with `PatternItemSelectedCommand`. I issue that selection twice on purpose, because a toggle-style selection is the likely route by which the item ends up expanded or collapsed with stale state. Both paths should leave the delay intact. I then pick the first zone whose number is not 2, set it ON, and close.

The assertion reads the stored row for pattern 2 and expects `PatternDelay` to equal 30. It deliberately reads the persisted data rather than the view model, because the stored value is what the panel gets. If the test fails, the fix belongs in how the pattern view model reloads or saves the delay. I leave that open until the test shows where the value goes missing.